The wizard test for the service logon page only proves that a wrong domain password is rejected. It types a made-up domain and account, sees the failure, then falls back to LocalSystem. Nothing checks that a real domain account the directory accepts actually lets the wizard continue and records the domain. I want the test to cover both outcomes against a real directory: a bad password is refused with the expected message, and valid credentials move on to the database admin logon step.

Right now the test checks the DomainAccount option, types "example.org", "svc" and "wrong", and tries to advance from the ServiceLogonPanel. It then goes through CreateEnterpriseAdminPanel and back, which looks odd. After that it switches to LocalSystem and reaches DatabaseAdminLogonPanel. The message assertion runs only at the end, so the test never shows which step raised the DOMAIN_USER_VALIDATION failure. It also never reaches an accepted domain account, even though the test name promises one.

I'll wrap the wizard in a using block with the LdapDirectory helper from the test Setup namespace, which probably brings up a reachable directory and exposes Host, Account and Password. First I enter directory.Host, LdapDirectory.Account and a wrong password. I use a password like "Wrong#Pass1" rather than "wrong" so a local password-format check doesn't reject it before the directory does. Right after that attempt I assert the exact ServiceLogonCheckFailed message, so the failure is pinned to this step. Next I set the real LdapDirectory.Password and expect to reach DatabaseAdminLogonPanel. Then I assert that InstallProcess.ServiceLogon.Domain equals directory.Host, which shows the accepted account was stored.

To still cover LocalSystem, I go back from DatabaseAdminLogonPanel using its BackButton, choose LocalSystem, advance again, and assert ServiceLogon.Type is WindowsLogonType.System. That checks that switching back sets the logon type to LocalSystem. The message list should still hold only the single failure, because the successful attempt shouldn't add one. I still need to confirm that the existing Next overload accepts an explicit button for the back step.